When a managed sheet targets a table named as "schema.table", the data controller passes that whole string to the providers as the table name. They filter on schema and table separately, so the lookup of tables and index info does not match. With Databricks, the schema filter is ignored and every managed table outside 'system' comes back. Loading or syncing a specific schema-qualified table should find just that table.

Right now the controller takes CurrentManagedSheet.TableName, or the tableName it is given, and passes it straight on as a table name. In the second path it calls GetSyncTableIndexInfo with no schema at all. The sheet stores the name as "schema.table", but the providers filter on the schema and the table name apart, so a qualified string never matches anything. The first path has an optionalSchemaName variable that it can feed. I'll use MdmProviderBase.SplitTable to split the name in both places. In the first path I do it only when hasTableName is true, so an empty name still means "all tables". The second path has no such check, so it is worth confirming how SplitTable handles an unqualified name and whether it leaves the schema empty in that case.

The Databricks query also has to change. Its format string has no {0} or {1} placeholders, so string.Format silently drops optionalSchemaClause. I'm adding those placeholders so the schema filter really applies. Tests should cover a qualified name that resolves to the right schema and table, an unqualified name, and the Databricks query that filters by schema.